When a top-of-wall check runs, the vertical moment arms for the back-side forces (LenYC entries 9, 10, 11 and 25) are first computed from the full-stack geometry and only afterwards replaced with values based on DesignHt. In that mode GradeTop.Y is the stack height but BottomBack.Y is the top layer's elevation, so the first pass mixes incompatible numbers. With water present it can also call the equivalent-height calculation for no reason. The top-of-wall check should get its arms only from the design height, and the ordinary full-wall results must stay exactly as they are.

Right now this block always fills LenYC[9], [10], [11] and [25] from GradeTop.Y minus BottomBack.Y. Entry 9 is a third of that span, and the other three are half of it. The exception is the no-pad water case, where entry 9 comes from CalcEquivalentHt() when Water is set, W_ElevBack.Y is at least 0 and BottomBack.Y is below ElevFront. After that, if GlobalVar.CheckTopOfWall is true, a second block writes DesignHt / 2.0 into entries 10, 11 and 25, and probably also sets entry 9 from DesignHt just above those lines. So in top-of-wall mode the first pass is thrown away. It still runs, though, on geometry the existing comment calls inconsistent, since BottomBack.Y is the top layer's elevation.

The real cost is the water branch. CalcEquivalentHt() can be called with a base elevation that does not belong to the wall being checked. Whatever that method reads or touches then happens for nothing. I still need to check whether it has side effects or can misbehave on such inputs. Either way, running a calculation whose result is discarded on mismatched inputs is fragile, and it hides which formula actually governs each mode.

The code suggests two options. I could keep the unconditional pass and rely on the overwrite, or guard just the CalcEquivalentHt() call. Neither makes the choice explicit. I'll keep the top-of-wall block where it is and move the whole full-stack computation, water condition included, into an else branch. The modes then become mutually exclusive, and the comment about BottomBack.Y being the top layer sits next to the code it explains. I'll keep the full-wall formulas exactly as they are, including the /3f and /2f floats and the water condition with its ElevFront requirement, so normal results don't change. Nothing else in the block needs to change. The LenXC work above and the -|a - b| calculation below stay as they are.

For edge cases, I need to make sure the top-of-wall branch sets all four entries, entry 9 included. Otherwise entry 9 would keep an earlier or default value now that the fall-through assignment is gone. Tests should pin down three things. First, in top-of-wall mode the four arms equal the DesignHt-based values, with and without water, and CalcEquivalentHt() is not used. Second, a full-wall check with water, a base below ElevFront and W_ElevBack.Y ≥ 0 still gets entry 9 from the equivalent height. Third, the dry full-wall case still gets a third and a half of GradeTop.Y minus BottomBack.Y.